The revaluation window for a lease lists each rent line with its old amount, old and new index, new amount and percentage change. It does not show when the lease was last revised or when its next revision is due, so users must look up these dates elsewhere before deciding which lines to revalue. The grid should show both dates beside each line, in two columns headed "Dernière révision" and "Prochaine révision". The existing columns should still fit, and applying the checked lines must keep updating the amounts and totals exactly as it does now.

Today the control builds an in-memory DataTable with the columns Id, Check, Title, OldAmount, OldIndex, NewIndex, NewAmount and EvolutionRate. It returns early when LeaseId is -1. Otherwise it queries the lease's rent details and adds one row per detail: the amount, the base index from BaseIndex(), the revaluation index, the amount from NewAmount(), and the rate rounded to two decimals, or 0 when the amount is zero. The grid setup makes every column read-only except Check and formats the money as C2 and the indexes as N2. The apply loop reads OldAmount, NewAmount and OldIndex by name for each checked row, writes the new amount into RENTDETAIL.Amount, and accumulates OldTotal, NewTotal and Count.

What is missing is the revision dates. The Rent.Revaluation helpers GetLastStringDate and GetNextStringDate already return them as display strings from a lease id and a date. I'll pass LeaseId and DateTime.MinValue. That probably means "no particular reference date", but I still need to check how the helpers treat that value. Both dates depend only on the lease, so every row of a lease shows the same pair. Calling the helpers per row is simple and the row count is small. Because the helpers return strings, the two new columns, LastDateStr and NextDateStr, are typed string and use no format.

I'm also renaming the value columns to RentTotalTTC, BaseIndexStr, RevaluationRentStr and EvolutionRateStr, probably so they line up with names the revaluation data uses elsewhere. That still needs a look across the project. The "Str" suffix on columns that stay typed decimal is unclear, so I won't read any meaning into it. The types don't change, so the C2 and N2 formatting and the arithmetic keep working. NewIndex keeps its name.

Everything keyed by these names has to move together, and that is the real risk. The DataTable column definitions, the Column() calls in the grid setup and the four Row[...] lookups of these columns in the apply loop all use string names. If any one is missed, the mismatch only shows at runtime as a missing-column error when a user applies a revaluation. Rows.Add is positional, so the two date strings must go right after Title, in the same order as the column definitions, with Amount, Base, RevaluationIndex, New and the rate following unchanged. To make room for the two 80-pixel date columns, I'm narrowing the old and new rent columns from 90 to 80 and the two index columns from 80 to 70. Title, the check column and the 70-pixel evolution column keep their widths.

Some cases are unaffected. The LeaseId of -1 case still returns the empty table before any date lookup, so the helpers are never called without a lease. The zero-amount guard on the rate, the Check default of Base > 0 && RevaluationIndex > 0, and the early return 0 when nothing is checked are all untouched. If the helpers return an empty string for a lease that has never been revised, the cell will simply be blank.

A test should load a lease with a couple of rent details, a base index and a revaluation index, then get the table. It should check that the columns come in the new order, that both date columns hold the helpers' strings for that lease, and that the amount, indexes, new rent and rate match what they were before. It should then check some rows, run the apply, and confirm that RENTDETAIL.Amount holds the new rent for exactly those rows, with the totals and count built from the renamed columns.